Two test classes each carry their own copy of the routine that sets up a local two-fighter match, waits for the level, and later returns to the main menu. The copies have already drifted apart: they differ in which settings they touch and in whether they leave the game first. I want one shared way for tests to start a match and get back to menus, so every test begins from the same state.

Right now this class has a private Start that picks "Frag limit", sets two players named "Fighter " plus the index with distinct character models and AI off, calls StartGame, then steps up to 3000 times until GameManager changes and the mouse hides. Its BackToMenus always calls LeaveGame before resetting the menu. The other class's copy also resets the kills and lives lists and leaves any running match before starting. Its BackToMenus never calls LeaveGame, because its matches end on their own. Its start check asserts only on IsMouseVisible. Neither copy picks a map, so a test could inherit whatever map an earlier test left selected.

I'll move both into the shared fixture as StartMatch(gameType), which also selects the first map and the lowest kill and live limits, and as BackToMenus. This class keeps its own loop that waits for fighters to stop being dead. The awkward case is returning to menus: after a match ends naturally, calling LeaveGame unconditionally might not be right. So the shared version only leaves when GameManager is still among Game.Components, which covers a running or paused match. Tests should confirm that both a mid-match abort and a finished match land on StartMenu. They should also confirm that starting a match reliably flips IsMouseVisible off and gives a new GameManager.